The Android version checks in the notification service cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 26. That makes it hard to see which Android release each branch targets, and it differs from the enum style used elsewhere. The checks should read as named Android versions, and the behaviour on every device must stay exactly the same.

The status notification service decides three things from `(int)Build.VERSION.SdkInt >= 26`. The first is whether to build channels with audio attributes, since from API 26 sound and vibration belong to the channel. The second is whether to pick a channel for the notification builder. The third is whether to call `StartForegroundService` rather than a plain start. The comments already say "From API 26", so the intent is clear, but the magic number hides it in the condition itself. The same cleanup is happening in the activity code, where the checks against 23 and 21 become `BuildVersionCodes.M` and `Lollipop`. The other cleanups in that sweep drop needless casts and full namespace names.

`BuildVersionCodes.O` is the enum value for API 26, and `SdkInt` is already that enum type. So comparing enum to enum with `>=` keeps the same inclusive bound and needs no cast. I keep all three branches and their bodies as they are and change only the conditions. There is no new logic to test. A check worth doing is that on an API 26 device the channel path and `StartForegroundService` still run, and on API 25 they do not.